The test polygonal node descriptor still exposes its slots, display name and identifier through the old property-style members (Ports, DisplayName, FullName). These no longer match the node descriptor contract, which now uses Components, DisplayName and ModuleId as methods. It should override that contract while keeping its slot and its names unchanged.

Right now this descriptor overrides three getter properties. Ports builds a fresh array holding PolygonFactory.Instance as the single slot. DisplayName returns "TestPolygonalNode". FullName returns "Test.TestPolygonalNode". The production descriptors in Auxiliaries2 already use the names ModuleId and Components. The contract is probably moving all three members to methods under those names, so this test descriptor would stop compiling against NodeDescriptor. I'll turn each member into a method override that returns the same value. I won't keep the old property names as aliases, because that would preserve two vocabularies for one concept. The sibling test descriptors (TestLinkNode, TestShapeNode, TestTextNode, TestNamedNode, TestBindingNode) get the same treatment.

Several values must stay byte-for-byte identical. The identifier has to remain unique among descriptors, and the polygon slot has to stay at element 0. This method still returns a new array on each call, unlike the shared array in ModuleInstanceOutput. Any callers that still read .Ports or .FullName probably need updating to the method calls, and that still needs a look across the project. A test should check three things: ModuleId() returns "Test.TestPolygonalNode", DisplayName() returns "TestPolygonalNode", and Components() returns exactly one entry, PolygonFactory.Instance, at index 0.